A non-rabbit object falling into a teleport zone currently switches the rabbit into the teleport state. After that, the rabbit cannot start a normal move. The rabbit's wall check may also interfere with states other than moving. A stun from an egg or a game over from an octopus met right after a move should not be undone by it.

Teleport zones should react only to the rabbit. Stun and game-over outcomes should hold. The rabbit tests should cover all three cases so they cannot regress unnoticed.

Today `TeleportZone.OnTriggerEnter` sets `MMove.state` to teleport for any collider, before it checks the "Rabbit" tag. So a falling object with a Rigidbody is enough to put the rabbit into teleport. The fix is to set the state inside the tag check. In `Move.Ray`, a wall within 0.5 units in the direction of travel stops the move, but nothing checks which state the rabbit is in first. Probably it can then interfere with a stun or a game over that another script has just set. I prefer a guard that returns early unless the state is `move` over resetting state elsewhere, because the doc comment already says the ray is about stopping the move.

The teleport test needs a box with a Rigidbody placed at the zone. I step twice so the trigger fires, then move the box out of the way so it cannot block the path. After pressing right and one step, the state must be `move`, not teleport. After that, the rabbit walking into the zone must still teleport to the teleport point, which shows the tag check did not break the real case.

For the egg, I put a box with `Egg_Scripts` 1.6 units ahead during a move. I step until it is destroyed, then check the state is `stun`, `isRabbitInput` is false, and "Rabbit_Stun" plays. For the octopus, I start a fresh scene, place an `Octopus_Trigger` box ahead, press right, and step until GameOver. `AssertDead(1)` must then hold, so there is exactly one vibration.